Identity data gets saved into whichever drawing happens to be active in AutoCAD, not into the drawing it belongs to. When a user switches documents before a save runs, the data lands in the wrong drawing. Saves should always go to the owning drawing.

Right now TrySaveIdentityData takes Application.DocumentManager.MdiActiveDocument, gets its Database, and locks with a parameterless DocumentLocker. The summary comment even admits it writes to the active document rather than Document. That's the bug. This object already knows its own drawing through the Document property, but the save ignores it, so with several drawings open the data can be written into an unrelated one. I'll take Document instead and build the transaction on its Database.

The locker matters too. The parameterless DocumentLocker probably locks the active document. If I keep it while writing to a non-active database, I'd be locking the wrong document. So I'll pass the database in, assuming DocumentLocker has a constructor that takes one. I still need to check that it does. I'll also rewrite the summary comment to match. A good test opens two drawings, makes the second one active, saves identity data for the first, and checks that only the first drawing's database changed.